The frame-rate calculators of the DP driver chips 026 (DP3365SCBB) and 025 (DP3375S) need to give the figures their plug-ins read back after calling them: refreshes per frame, GCLK units per scan, grey depth, max gamma and brightness efficiency. They must work out those figures from the formulas the family's other calculators already use. The DP3375S plug-in passes its frame rate as a plain int (20), and that has to work too. Bad input needs a clear refusal, and the refresh count must respect its 8-bit register limit. The figures need tests so the smart-setting results stop being guesswork.

ChipPluginP2Tests already covers the calculators of 022 (CFD455J_ND) and 039 (XM18160G). The Caculator helper loads each one from its own assembly under out/Resource/ChipLib/<chip>_Dic, the same way ChipFactoryHelper does. Card(0) builds a receiving card, and the tests check CapabilityParam after UpdateCapability. The DP chips have nothing comparable. Their plug-ins (013, 025, 058) construct a calculator and read RefNumPerVs, TotalGclkUintCountPerScan, GrayDepth and BrightEfficiency back from the card. So whatever the calculator leaves there drives the smart setting directly.

I am putting the DP calculation into one abstract base, Chip_DP_CaculatorBase, in the chip-common library. The per-chip classes (026 Chip_DP3365SCBB_Caculator, the DP3375S one for 025, and 058) derive from it and override nothing. I could have copied the formulas into each chip package, as the 022/030/039 calculators are laid out. But the DP chips differ in none of the inputs these figures depend on. Three copies would drift. A shared base keeps one formula and one place to fix it.

The formula works in ticks of the 125 MHz base clock. It takes the frame period, subtracts the blank preset and the 0.1 ms field wait, and counts one refresh as every scan line's GCLK units plus the blank in DCLK cycles. The blank is taken by integer division, as the DP packages do it. I check the test values by hand in the comments. At 60 Hz on DP3365SCBB I expect 1009 DCLK units, 256 GCLKs per scan (the default when the card names none), 62 refreshes, 256 GCLK units, efficiency about 0.9752, and 14 bits with max gamma 15871. At 120 Hz I expect 501 units, 30 refreshes, 263 GCLK units, 0.9437, and 13 bits with max 7679. These numbers pin the rounding points: the floors on units, refreshes and GCLK units, and the DCLK-cycle blank.

Edge cases come from how the plug-ins call the calculator. Chip_DP3375S passes 20 as an int, so the frame rate has to be converted from any number type rather than unboxed as float. The test calls it with a bare 20 and expects 187 refreshes, 256 GCLK units, 0.9804, and 16 bits with max 47871. At 60f it should match the DP3365SCBB case. The refresh count is stored minus one in eight bits. In the test where the card names 64 GCLKs at 20 Hz, the raw count of 714 must be stored as 256, and the grey levels (256·64) give 14 bits with max 16383. The card's own GclkCountPerScan must be left at 64. The calculator must return null without touching the card in four situations: no frame rate, 0, a negative rate, or a card whose ModuleInfos is empty. RefNumPerVs stays 0 in those cases.

Two more things need doing. DP3375S needs its calculator class in its own package so the plug-in and the loader find it by type name. DP3365SCBB's calculator still imports Nova.SampleFrameWork.UI.Wpf.Services. A pure calculator has no use for that UI namespace, so I drop the import and the chip library does not drag WPF in.

The tests load both DP assemblies by their full type names. They assert the exact integer figures and the efficiency to three decimals. They also cover the int-versus-float frame rate, the refusals, and the 256 cap. I update the class summary to list 026 and 025 alongside 022 and 039.